The Darvas Box trading system declares its parameter and output attributes with names that the attribute API no longer uses. Its YesNo and SignalMethod parameters use per-type parameter kinds, and its PCL outputs use a dotted line style name. The Darvas Box system should match the consolidated naming that the other trading systems are moving to. Then all systems describe their inputs and plots the same way and stay consistent with the shared attribute definitions.

Right now the Darvas Box system tags PriceConfirmation with ParameterType.YesNo and SDS with ParameterType.SignalMethod. The period uses ParameterType.Integer. The two PCL outputs, LongEntryCond3_PCL and ShortEntryCond3_PCL, are drawn with LineStyle.Dots. The other systems (LRS, MA Envelope, MACD histogram) are moving to one vocabulary: ParameterType.Integer for whole numbers, ParameterType.Enumeration for any enum-backed choice, and LineStyle.Points where dots were used. This file needs the same treatment so every system agrees.

I'll switch both enum-backed parameters to ParameterType.Enumeration and change the PCL styles to LineStyle.Points. Period is already Integer, so it stays as is. I could keep a separate kind per enum, but Enumeration lets the property's own type (YesNo, SignalMethod) drive the dropdown. That keeps the attribute list small.

The defaults YesNo.No and SignalMethod.AlwaysInTheMarket keep their current names here. Other files are renaming some enum members, such as SignalMethod.AlertForAll, so I should check that AlwaysInTheMarket still exists on SignalMethod. Colors Green and Orange and thickness 2 stay the same.

A test should load the system's metadata and check two things. Both parameters should report the Enumeration kind and keep their defaults. Both PCL outputs should report the Points style.